The automata page only lets me build an automaton by hand or receive one over the network. I cannot keep one I have built, and I cannot open a rule file that the learner wrote. I want two buttons, "Save..." and "Load...". Save should write the selected automaton in the same text form the learner outputs. Load should read such a file back as a new automaton named after the file. If the file is not an automaton, the program should say so in the log and add nothing, rather than crashing or adding garbage.

Right now LoadAutomatonAsync does all of the parsing on the calling thread and then only marshals `automataList.Items.Add` through BeginInvoke. The parsing is fragile. It takes `parts[0].Trim().Substring("zeros:".Length)` without checking that the text starts with "zeros:", so short text throws. Longer text that is not an automaton, say a picture file, gets its opening characters cut off and the rest stored as zeros. Each later piece goes straight into `StringRule.Parse`, and the result is added even when the rule is refused, so the list can hold an automaton with a null rule.

I want one routine that both paths share. I'll call it AddAutomaton. It parses every rule up front into a list and checks that the first part starts with "zeros:" and that no rule came back null. If either check fails, it calls `Communication.Say` with a message saying the id "is not an automaton" and what the expected form is, then returns without touching the list. Only after that does it set zeros and add the rules. LoadAutomatonAsync then becomes a BeginInvoke of the whole routine. That keeps the message and the list update on the UI thread, and it lets a file load from a button click, already on the UI thread, call the same routine directly. I could have kept parsing off-thread and marshalled twice, but the parsing is cheap and one path is simpler.

Saving writes "zeros: …;" and then each rule through `ToOutputString()` followed by ';', with a blank line before each rule. I'm going by the form AbstractLearner.OutputRules writes. That file should still get a look to confirm the two match exactly, so that learner output and saved files load the same way. The loaded id comes from the file name without its extension.

There are a few edge cases. Saving with nothing selected should say "Select or create an automaton first." and not open a dialog. Cancelling either dialog should do nothing. The click handlers pick the path through a small helper that sets a text-file filter and returns null on cancel. SaveAutomaton and LoadAutomaton take a path and stay internal, so a test can drive them without any dialog. The designer needs the two new buttons. The automata list shrinks, the id box and New/Remove row move up to make room, and the new buttons are added to the page's controls.

The test should start with an automaton, save it, and load the file back. It then checks that a second entry appears with id "saved", the same zeros, and rules that print as the originals do. Next it writes a non-automaton text file, loads it, and checks two things: the list count stays at two, and the log contains "is not an automaton".